The test harness only runs the app's Application.OnCreate once per test run and never shows what the user would actually see. Tests need to launch the app from its launcher, the way a phone does, and look at the resulting screen. Examples are the main menu, or the alert shown when the status endpoint disables the app. They also need to restart the app between scenarios so that start-up behaviour can be checked more than once.

Today TestApp.Start takes a lock and, once only, creates a temporary HOME with a Documents folder and sets the HOME environment variable. It then constructs VELRILIOApplication with a zero handle and calls OnCreate. That covers application start-up only. No launcher activity runs, nothing renders a screen, and the Started flag prevents any second start. A test of the main menu, or of the disabled-app dialog (which depends on APP_STATUS_URL being read at start), cannot run.

I will hand starting over to the Device project's Phone. Phone.Start takes the app assembly and a data folder, so it can probably find the MainLauncher activity and drive it. The temp HOME becomes a static field created once. Restart always starts a fresh Phone on it. Start reuses the current Phone or calls Restart. The lock and the Documents folder go away; whether Phone creates that folder needs a look. Other callers of the old void Start need checking against the new return type. Tests should confirm that a restart shows MainMenuActivity with its labels, and that tapping Ok in the status-disabled alert closes the app.